The update code in IxmeRix.Models has some redundant syntax. The download progress calculation casts both operands to double when one cast is enough. The version validity checks wrap the new Version(...) argument to Equals in an extra pair of parentheses. I want these cleaned up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

In the download progress handler, curProgress divides BytesReceived by TotalBytesToReceive and multiplies by 100, and both operands are cast to double. Once the left operand is double, the division already happens in floating point, so the second cast does nothing. The result, the 0–100 percentage the comment describes, stays identical, including the 512-of-2048 gives 25 example. A zero total still divides in floating point either way, so that edge case behaves the same.

In _IsValidUpdatePackage and in the subscription check further down, the argument to targetVersion.Equals is wrapped in an extra pair of parentheses around new Version(UpdateConfig.DefaultVersionValue). Dropping them is purely cosmetic. The default-version exclusion and the strictly-newer comparison against _InstalledPackageVersion are unchanged.

The second site repeats the same logic as _IsValidUpdatePackage, and calling the helper there would be tidier. I keep this to a syntax cleanup so the control flow stays exactly as it is. No other code needs touching. Any test should only confirm the percentage values and the version acceptance are unchanged.